The grid position for the row j places from the end, TopY minus that count times YLineOffset, is written out twice in the save-restore code in BlockManager. Keep it in one place so the step check and the empty-row placement cannot drift apart.

Right now the restore logic works out the row grid position TopY - (rows.Count - 1 - i) * TheSpeceBallData.YLineOffset inline in two spots. The first is the beforeStep scan, which flags a save where an older row's first ball stands above its stepped-down place. The second is the loop that gives an emptied row its y. Both need the same value. If one copy is changed without the other, say the offset term, empty rows would be placed on a different grid than the one the step test checks against. There is no bug yet, only duplication.

I'll add a small local function, Place(i), that closes over rows and TopY, and have both sites call it. I prefer that to a class-level helper because the formula depends on rows.Count from this method only. I prefer it to a precomputed array because the step scan runs before ys exists. Behaviour should stay identical. A test should restore a save with an empty row, plus one made mid-step, and check that the resulting ys are unchanged.